The ICMS credit-adjudication flow in the return-invoice application service no longer compiles against the shared domain enums. It refers to invoice type, destination, freight modality, purpose, final-consumer and ICMS base-calculation values by member names the enums do not use, and it imports namespaces it does not need. The other invoice services are being brought onto one set of enum names. This service should follow the same names so the solution builds again. The adjustment invoice and its ICMS Simples item must carry exactly the same meanings as before.

The adjudication method builds an entry adjustment NotaFiscal for the branch. It passes a run of enum values positionally into the constructor: TipoNFe.NFeEntrada, IdentificadorDestino.Operacao_dentro_Estado, ModalidadeFrete.Sem_Ocorrencia_Transporte, FinalidadeNfe.Ajuste and ConsumidorFinal.Consumidor_Final. In the Simples branch (odc_tipoImposto == 1) it creates a NfItemIcmsSimples using ModalidadeBaseCalculoST.Margem_valor_agregado and ModalidadeBaseCalculo.Valor_da_operacao. The sibling services are moving onto one naming scheme for the same enums. The debit/credit service, for example, now uses ModalidadeFrete.SemOcorrenciaTransporte, FinalidadeNfe.NFeAjuste, IndicadorPresenca.NaoAplica and ConsumidorFinal.cfConsumidorFinal. The underscore-style and older names in this file are left over from earlier spellings and will not resolve once the enums carry only the unified members.

I am renaming each reference to the member with the same meaning, not changing any values. The mapping is: tnEntrada for entry, OperacaoInterna for an intrastate operation, SemOcorrenciaTransporte for no transport, NFeAjuste for the adjustment purpose, cfConsumidorFinal for final consumer, MargemValorAgregado for the ST base, and ValorOperacao for the ICMS base. The risk I care about is meaning drift. Some of these values probably end up cast to int and persisted or serialized into the NF-e, so each new name has to mean exactly what the old one did. I will check the enum definitions instead of trusting the similar spelling. One alternative would be to add obsolete aliases on the enums so this file keeps compiling. I do not want that, because aliases would keep two spellings alive for every value, and the whole point is a single vocabulary.

The using directives for TabelaParseriasNotaFiscalIntegradora, Exctensions, IBGE and QueryParameter go away. Nothing in this method needs them, and some of those namespaces probably no longer exist after the cleanup. That would break the build on its own, even with every enum name fixed. I keep Data.Repositories, DTO, Entities, Enuns, the application and repository interfaces, and ValueObjects, which the code still uses.

The class declaration becomes partial. NotaFiscalDevolucaoAppService is probably declared in more than one file now, and C# rejects a type unless every declaration of it carries the partial modifier. I still need to confirm that the other parts agree on the interface list and modifiers. I also need to check that no method name is duplicated across the parts. Further services beyond the ones I touch probably use the old names too, so a full solution build is the real check.

For a test, I would drive the adjudication path and check the stored invoice. It should have the entry type, the adjustment purpose, an intrastate destination, no-transport freight and the final-consumer flag. Its adjudication TipoNota should be unchanged. For an operation with odc_tipoImposto == 1, the ICMS Simples row should have CST "900" and national origin. Its ST base modality should be margin of added value and its base modality should be operation value. Its ICMS base and amount should come from valorBaseIcmsDev and valorIcmsDev. Asserting the integer codes stored for the enum fields, not just the names, would catch any mapping that quietly picked the wrong member.